The app-phase analytics setup passes LogEnvironment.Prod, but the production environment value is now called Production. This call has to use the current name so the code builds and analytics still gets set up for the production environment at app startup.

The registration for the app phase queues a lambda that calls CyveZoAnalytics.Instance.Setup with LogEnvironment.Prod. The production member of LogEnvironment is being renamed to Production in other files, so this reference no longer resolves. The fix is to point the same call at LogEnvironment.Production. The lambda, the display-name argument and Phase.App stay as they are. Meaning does not change; only the member name does. The other option would be keeping Prod as an alias on the enum, but that leaves two names for one value. Updating the call site is cleaner.

The display name interpolates the Setup method group instead of a literal string, so its text is unclear. That is out of scope here and I leave it alone. Other uses of LogEnvironment.Prod across the project still need a search so the build passes. A test should check that the analytics setup registered for Phase.App runs with the Production environment.